Conquest battles need their own server-to-client bot sync, and the mod code has to reach each game mode's state the same way. The lobby bot handlers still use the old short lookup, which no longer resolves reliably. Bot add and spawn messages must keep working.

The lobby bot sync reaches the player list through the bare name Lobby.Players. In LobbyBotAdded it adds the new record, and in LobbyBotSpawned it finds the record with First and links it to the agent's HumanAgentData. Mode state is now reached through a BelroTo-rooted path, as in BelroTo.ConquestBattle and BelroTo.Duel. Inside BelroTo.Mod, that probably means a bare Lobby resolves to the wrong thing or is ambiguous. The lobby message file handles this the same way: it drops the using for BelroTo.Lobby and writes global:: where the SDK namespace is meant.

I could add a using alias instead. Writing BelroTo.Lobby.Players in full keeps this file in line with the duel and lobby message files. Behaviour should not change. First still throws if LobbyBotAdded has not arrived before LobbyBotSpawned. That is stricter than the conquest handler, which uses FirstOrDefault and drops the message. A test should check that the file compiles and that an added-then-spawned bot is linked to its agent.